Disposing the licence editor, or its grid, can remove licences from the store, because the editor reads rows the grid drops on its own as the user deleting licences. The editor should be safe to dispose like any form, so tests can dispose it properly.

Today `licenseGridView_RowsRemoved` ignores row removals only while `clearingRows` is set during Bind's clear. Every other removal is taken as a user deletion and passed to the store, matched by grid order. The test notes that under Mono, disposing the grid removes its rows. The grid probably also does this when its window is made. For that reason the test deliberately leaves the editor undisposed, which leaks a form and hides the bug. I'd rather fix the handler than keep working around it in tests.

A real user deletion shrinks the binding source below the store's count. When the grid clears itself, the licence rows stay bound, so `drasalixLicenseRowBindingSource.Count` still equals `store.NumberOfLicenses()`. The handler should return early in that case as well. The test can then wrap the editor in `using` and confirm the grid starts empty. It should still check that the store refuses pasted text ("Invalid license file") and the demo key. A further case worth pinning is that disposing an editor with licences loaded leaves the store's count unchanged.